When the reports application runs under Mono, every call it makes to the remote services from a window stalls. Logging in, loading the laboratory, structure, steel, customer, sample-number, concrete, core and report lists, sending a message, reading the server time, and the licence-service requests all hang until the call times out instead of returning when the reply arrives. The window is frozen meanwhile. These calls should return as soon as the server answers, whichever thread makes them, without callers having to change how they invoke the services.

Every service request in this file goes through a small static Invoke method on one of the holder classes, such as StaticHolder015, LabQuery, SlotHaze or LicenseLogSender. Each one calls the generated client method directly and synchronously: client.Giris(user), client.LaboratuvarListesi(user), client.ServerTime(), client.UnRegister(...) and so on. Callers on a window's thread therefore block until the reply comes back.

The cause is how Mono's HTTP client treats the synchronization context. When it finds one on the calling thread, it posts parts of the reply's handling to it. On a window's thread that is a WindowsFormsSynchronizationContext, so those posted pieces wait for the message loop. The message loop is the very thread sitting blocked in the synchronous call, so nothing runs until the timeout fires. This is a deadlock that only ends because of the timeout, and it explains why every call behaves the same way.

I want each call to run with no synchronization context on the current thread and then put back whatever was there before. The holder methods are the one place all calls pass through, so I will add one helper there, ServiceCall.Run<T>(Func<T>). It saves SynchronizationContext.Current, sets the context to null, invokes the delegate, and restores the saved context in a finally block. A void overload taking an Action can wrap itself in Run<object> and serve UnRegister. Every Invoke body then becomes a lambda passed to Run. The parameters are captured by the closure, so the signatures and return types stay as they are and no caller has to change.

I considered the other routes the code suggests. I could push each call onto a worker thread and wait for it, but that adds a thread hop and ties up the UI thread just the same. I could also move to the async client methods, but that means rewriting every caller, and the whole point is to keep them untouched. Clearing the context is the smallest change and removes the cause directly. The finally block matters because a fault or timeout exception must still leave the window's context in place, otherwise later Windows Forms code on that thread would lose it. Nested calls are fine, since each level restores what it found. If the context is already null, setting it to null again is harmless.

The tests change with this. The main-window tests currently install a WindowsFormsSynchronizationContext in their constructor to imitate Application.Run, and their steps run on the test thread. Now they will run their bodies through window.Run, which probably executes them on the window's own thread, with its real context. The constructor no longer needs to install one by hand. That setup is what exercises the stall in practice, and I should check that it still reaches the same forms and fields.

A test should pin down three things. First, a service call made on a thread that carries a WindowsFormsSynchronizationContext returns promptly with the server's answer and does not wait out the timeout. Second, after the call SynchronizationContext.Current is the same instance as before. Third, the same holds when the call throws, so the exception still reaches the caller and the context is restored.